The output-group bits (master, G1, G2, X, Y, and the group bus's own ON output) are written as bare numbers like 1u, 16u or 0x100 across several places: channel routing check boxes, the record dialog, and the group-name text. The values are easy to mistype and hard to read. They should be named once and used the same way everywhere, with no change in behaviour.

In this file, the routing-restore code tests the group word `gr` against the literals 1u, 2u, 4u, 16u, 32u and 256u. It then ticks the matching Ch*Output* check boxes, and for 256u it ticks a bus's own output such as G1OutputG1. The same values appear elsewhere in other forms: hex in two places (0x00001 … 0x00100 in the record dialog, and 0x10, 0x20, 0x100 alongside plain ints when building the name string), and `+=` in the record dialog. Nothing ties these together. A reader has to rely on comments like "Bit 256 is used only for the group buses" to know what each number means. I'll use the shared names Const.GR_M, GR_G1, GR_G2, GR_X, GR_Y and GR_ON at every site instead. A local enum in each file would only spread the duplication further.

The values must stay exactly the same: 0x1, 0x2, 0x4, 0x10, 0x20, 0x100. Bit 0x8 is left unnamed on purpose, and the name builder skips it. The constants should be typed uint. That keeps `gr & Const.GR_M` and `seloutput += Const.GR_M` compiling without casts, and keeps `|=` on UInt32 working. A test should check that each constant has the same numeric value as the literal it replaces, that a value such as 0x13 still yields "M,G1,X", and that a dialog round trip preserves m_SelGroup.